When the package loads a second time in the same process, its Performance Libraries options page shows an empty grid: no library rows appear. Each new page should populate its own control. Saving selections on that page should also stop leaving registry key handles open, so repeated applies do not leak handles.

The page keeps `suitesLoaded` as a static flag. After the first page instance loads the suites, every later instance in the process sees the flag already set. That includes a new page created when the package is loaded again. It skips loading, so its fresh `PerformanceLibraryControl` never gets rows. The flag describes one instance's control, so it should be an instance field. The field just below it is documented as deliberately static, so that an Apply on any instance forces a reload. I leave that one alone because it is a different concern. In the save path, `vsKey` from `CreateSubKey` and each per-platform `plvlKey` created inside the loop are never disposed. I add `using` declarations so each `plvlKey` is released at the end of its pass and `vsKey` at the end of the method. This matches the same cleanup in the registry readers elsewhere.

A test should open the page, cancel, then load the package in a new host within the same process and assert that the rows list every library again.